The image content item cannot yet describe several things an img element may need. It has no way to give the language of the image's text, to mark a server-side image map, or to name a client and file whose address gets filled in later instead of carrying a src. It also cannot say which recommendation of a recommender smart asset the image shows, or that the address comes from a recommendation field rather than a file. Without these, such images lose this information when they are saved and reloaded.

Today this image class in PelneRex.Shared.ContentManagement holds its settings as SerializorProperty-tagged properties with short keys, such as RenderURLOnly under "iUrl". There is nowhere to keep the img lang or ismap, a client/file reference that stands in for the src, or a link to a recommendation. A generic attribute bag would be looser, but it breaks with the class's pattern of one typed, serialized property per setting. So I am adding typed properties with new "i"-prefixed keys. The keys must not collide with any key the class already uses, and that still needs a look. The client ID is a nullable Guid, so "not set" stays distinct from an empty Guid. That needs a using for System. The recommendation rank uses 0 for none and 1 for the top recommendation.

Other code has to act on these values: whatever writes the img markup (lang, ismap, data-clientid and data-fileid in place of src), whatever parses it back, and whatever fills in the address later. Those places probably change alongside this. Tests should round-trip each new property through the serializer. They should also check the defaults (false, null, 0), and check that data saved without these keys probably still loads with those defaults.